In the OneDrive token code, several async methods store an awaited result in a temporary variable only to return it on the next line. Some locals also have misleading names, such as `accessTicket` holding `LiveTokens`. This noise makes the token flow harder to read. The code should read directly, and behaviour must not change.

In this REST client, the two methods that exchange an authorization code and a refresh token with `ErrorResponseParser.Filter` as the response filter both await `ReadResponseAsJSONAsync<LiveTokens>`. Each assigns the result to a local `tokens` and then returns it. The local adds nothing: there is no check, logging or transformation between the two steps. Returning the awaited expression directly is equivalent. I'm keeping the `await` rather than returning the task itself because the methods are `async`. Keeping the await means exceptions and cancellation surface the same way they do now.

The same redundant-temporary pattern shows up in sibling files, so I'm cleaning those in the same pass. Those are the WelroFen token calls, the `throw await ErrorResponseParser.MakeException` sites, and the session invoke wrappers. Where a local stays because it's read afterwards, I'm giving it a clearer name instead, for example `liveTokens` for the `LiveTokens` values and `fileName` for the name passed to `NewFile`. No new tests are needed. The existing token-exchange and refresh tests should still pass unchanged, including the error-filter path.